In wall main reinforcement, vertical bars whose start point sits at Z = 0 are not grouped correctly. The first such bar matches the initial comparison value and so never opens a group. Bars at elevation zero get merged wrongly or dropped from grouping. Every distinct Z, including 0, should start its own group so the rebar sets come out right.

The grouping loop keeps running comparison values: xValue and yValue for horizontal bars, and zValue for vertical ones. When a bar's rounded start coordinate differs from the stored value, the loop updates that value and starts a new group. All three values start at 0. For vertical bars, a first bar at Z = 0 (rounded to 4 decimals) compares equal to the initial zValue, so no group is opened for it. The existing comment even documents this. Horizontal grouping probably has the same trap with X or Y at 0.

I'll seed all three with double.NaN. NaN compares unequal to every value, itself included, so the first bar always starts a group whatever its coordinate. After that, real rounded values are stored and later comparisons work as before. I prefer this to a separate "first item" flag because the comparison stays as it is. The comment describing the old quirk needs rewriting. A test should feed vertical bars starting at Z = 0 and check that the first one opens a group. It should also check horizontal bars at X = 0 or Y = 0.